The routine that draws one run of a series' points also empties the point list it is handed, a hidden side effect on a list it does not own. It should only draw. The long doc comment on AddPoint should also be rewrapped to a readable width.

The helper draws the segment it receives. If there is more than one point it calls g.DrawLines with the segment as an array; if there is exactly one it draws a 1×1 rectangle at that point so an isolated valid point between NaN gaps still shows. After that it calls segment.Clear(). Emptying the caller's list is probably meant to start the next run after a NaN gap, but it hides that reset inside a drawing call. It also stops the caller from using the points again after the draw.

I'm dropping the Clear so the helper is a pure draw. The risk is that any caller that relied on it would carry old points into the next run and join lines across a NaN gap. I still need to check each call site in the same class and make sure the list is reset there. A test should pin down two things: a NaN still breaks the line, and a single valid point between two NaNs is drawn once. The AddPoint comment rewrap changes only the text layout, not its meaning.